The TDCreditWithdraw table loader and its sibling generated table classes (TDCreditTask, TDCreditWheel, TDCreditAchievement, TDPlayerGrade, TDUpgradeItem, TDUnlockLevel and others) are noisy. Each row loop declares the local and then assigns it on a separate line. The local is oddly named with a doubled "tTD" prefix. The log calls wrap constant strings in string.Format and pass empty object arrays. The goal is to make these loaders read cleanly and consistently while keeping behaviour and log text identical.

Right now the row loop in TDCreditWithdraw's parse method declares tTDCreditWithdraw on one line and assigns a new instance on the next. It then calls ReadRow, OnAddRow, Reset and CompleteRowAdd on it. After the loop, Log.i is given string.Format("Parse Success TDCreditWithdraw", new object[0]) plus another empty object array. The duplicate-id Log.e in OnAddRow and the missing-key Log.w in the lookup also each carry a trailing new object[0]. None of this changes what gets logged: formatting a string with no placeholders and no arguments returns it unchanged, and the extra empty array only fills a params slot. The cost is readability, plus a couple of small per-call allocations.

I'll merge the declaration and initialisation into one statement and rename the local to tDCreditWithdraw, matching the naming the TDPlayerGrade and TDUpgradeItem loaders already use. The success message becomes a plain literal. The Log.e and Log.w calls keep their string.Format because they interpolate id and key; only the empty array goes. This assumes Log.i, Log.e and Log.w accept a single string, probably through a params overload, which I should confirm. The call order inside the loop stays the same, and so do the message texts, including the "Invaild" spelling, since log scrapers may depend on it. The same edit applies to every generated table class. A check should confirm that duplicate ids still keep the first row and that a missing key still returns null.